When a plain-text notification puts a caption line directly above a UNC file path, the generated HTML link still shows the raw path and ignores the caption. The caption should become the link text. A blank preceding line must not produce an empty link.

The method that builds the file-link replacement already calls FindAdjacentUrlText to look for a caption on the line above the UNC path. It then discards the result and formats the anchor with uncPath as both the href and the text. The returned pattern still depends on text2 differing from uncPath, so the code removes the caption line from the body but never shows it in the link. I want the anchor text to be text2.

Once the caption is used, FindAdjacentUrlText has to be stricter. Today it falls back to the path only when the regex fails to match. A match that is empty or only whitespace would give a blank link text. So a failed match and a whitespace-only match should both return defaultText. A test should wrap text with "Our terms" above "\\server\terms.txt" and expect the anchor text "Our terms". It should also check that a www address after a blank line still uses the address itself as its link text.